The wood door is registered like a full block, unlike the ladder, even though it is a thin wing meant to be placed facing the player and swung open and shut with a tap. It should be treated like the other non-full blocks so it looks and behaves as a door.

In the block table, each block's second argument to Add is a flag that is true for full blocks such as Anvil, TNT and Fence and false for Ladder. WoodDoor currently passes true, so it probably gets handled as a full cube. The door is really shown by a separate wing object that turns on a tap, so a solid cube in its cell is probably what gets in the way. I still need to check what the flag drives in BlockType and in the chunk builder to be sure. The fix is to pass false for WoodDoor, the same as Ladder, rather than special-casing doors somewhere else.

The other arguments stay as they are: dig sound Wood and the values 2, 3, 1. Fence keeps true, since it joins to its neighbours as a block. A test should place a Wood Door while looking ahead and check that its face data points toward the player. It should then tap twice and check that the wing's local yaw turns to 90 and then back to 0.